The authorization filter on controller actions still carries the old DALTATO name, while the shared libraries are being rebranded to SST (for example, the Integration.Dto namespace and the ArchitectureBase paging types). The award-request controller in the WFAcademic area still applies the DALTATO-named filter to Index, AwardRequest_Read, both Save overloads, Delete and Cancel. It should use the SST-named filter instead, so the project builds against the renamed libraries and the naming is consistent everywhere.

In this WFAcademic controller, every action that needs an authorization check is decorated with DALTATOAuthorizationActionFilterBefore: Index, AwardRequest_Read, the GET Save(int?), the POST Save(ApiMasterRequestsModel), and the POST Delete and Cancel. The same attribute is being swapped for SSTAuthorizationActionFilterBefore across the other areas (Attendance, Inventory, WorkFlow, Recruitment, Meeting), and namespaces such as DALTATO.Integration.Dto are becoming SST.Integration.Dto. Once the filter type carries only the SST name, these attribute references will probably stop compiling. The fix is a straight name replacement on each decorated action, leaving the action bodies and the other attributes, such as HttpPost, as they are.

I am not adding an alias or keeping a shim attribute under the old name. The rest of the codebase is moving to the new name in one sweep, and a lingering DALTATO type would keep the old brand alive. I should check whether this file has any DALTATO using directives; none of the visible hunks touch any, but the project-wide search should catch them regardless.

The main thing to confirm is that the renamed filter keeps the same behaviour, so the same actions stay gated as before. A test, or at least a build plus a quick request to a gated action such as Delete, should show that unauthorized users are still rejected on every action that previously carried the filter.